When a grid gets more than one header checkbox, they interfere with each other. Every header checkbox is drawn over the first column's header, whatever column it belongs to. Toggling any of them acts on whichever column was registered last. Each header checkbox should sit over its own column's header and affect only that column's rows. That way a grid can carry, for example, both a "Select" and an "Export" column.

Right now CreateCheckBoxInHeader stores the column in a static _column field and then creates a new GridHelper. The comment there says the handler on that instance reads the column from the static field. A second call therefore overwrites the column the first checkbox's handler uses. Separately, CreateCheckBox asks GetCellDisplayRectangle for column index 0 and row -1. That always gives the first column's header cell, so every checkbox is stacked there.

The fix is to make _column an instance field and set it on the helper that owns the handler. Each checkbox's CheckedChanged then reaches its own column. I also pass column.Index instead of 0 when computing the header rectangle. The quarter-width offset stays as it is.

Making the static field an instance field means anything else reading _column statically would stop compiling. I need to check the rest of the class, including ckBox_CheckedChanged, which probably uses it.

The test should add a second checkbox column with its own header checkbox. It should assert that the new checkbox's Left is at or past that column's header rectangle. Toggling the first box should change only "Select" cells and leave the new column's values null.